The SC17 algorithm code is cluttered with redundant qualifications. Inside the AlgoSoySc17 namespace, types are written with their full namespace or parent namespace prefixes, and one expression has a cast that does nothing. This makes the code noisier to read. The wanted outcome is the same behaviour with simpler, consistently written type references.

The AlgoSc17Flash constructor is declared inside namespace AlgoSoySc17, but it spells its api parameter as AlgoPhy.IAlgoFpgaApi. Other places have the same kind of clutter. The setup code writes AlgoSoySc17.AlgoSc17PowerUpOperation and System.Convert. Validate and Test spell out System.Collections.ObjectModel.Collection. One file has a using AlgoSoySc17 directive while already inside that namespace. The erase code wraps a ternary in a (UInt32) cast, even though both branches are probably already UInt32. None of these change what the code does. They are just noise.

I'll shorten the parameter type to IAlgoFpgaApi and do the matching cleanup in the other files. The thing to check is that each short name still resolves. IAlgoFpgaApi must be reachable through a using for AlgoPhy, or a using must be added. Collection needs System.Collections.ObjectModel in scope. The bare 0 in the erase ternary still has to type as UInt32 once the cast is gone. A clean build is the real test. The existing tests should pass unchanged, because behaviour does not change.